Editing an existing commission (income extraction) standard skips the conflict check that runs when a new one is inserted. An edit can therefore move the extraction dates or change the cost items so that they overlap another standard or form an invalid period, and it still saves. Edits need the same validation as inserts so that no conflicting standards get in.

Right now Save first verifies that both cost items are issued to the project. It then calls TWBusinRule.CommissionStan_Check only when dr["OpType"] is "insert". The comment says so openly: an edit can change the dates or items without the conflict check. That is the gap. Edits go straight to the audited save, even when the new values would return code 1 (item already set), 2 (bad period) or 3 (overlap).

The smallest fix is to widen the condition so "edit" also runs the check, reusing the same call and the same error mapping. I also have to update the summary and the inline comment. The call already passes CSID and oldCorpCostID. That suggests the check is meant to tell the record being edited apart from the others, but I still need to confirm that CommissionStan_Check excludes the current CSID. If it doesn't, every edit will flag itself as an overlap or an already-set item. Tests should cover three cases: an edit that creates an overlap is rejected with the code-3 message; an edit with an invalid period is rejected; an edit that leaves its own range unchanged still saves.